The upload/download manager in the device synchronization code is hard to read and review. It is full of explicit casts that add nothing, such as lambdas wrapped in Func<...> casts, arguments cast to object or IEnumerable, and a cast null. Some locals have vague or misleading names, such as a bool called flag and a list called licensesToAlso that actually holds the licenses being removed. One enum is compared against the literal 0. I want this file tidied so the intent is obvious at a glance. License assignment, removal, movement and retry behaviour must stay exactly as it is.

Today the manager works correctly, but it is noisy. GetTargetStorageLocation checks whether storageToApply is not 0 instead of naming the enum member. Almost every LINQ call wraps its lambda in an explicit Func cast, and the PrintLicenses and ReTryLogicAsync call sites cast List<ILicense> to IEnumerable<ILicense>. The string.Format calls box their arguments with (object), and the exception constructor receives (string)null. Readers also have to work out that licensesToAlso in the removal method is the set of licenses that are in device storage, are transferable and will actually be removed. In DetermineInitialRemovalDecisions they have to work out that flag means "found in some device storage". This reads like machinery rather than intent, and it makes real changes harder to spot in review.

The fix is purely cosmetic. I rename licensesToAlso to licensesToRemove and flag to isInDeviceStorage, and I compare against StorageLocation.None. Every cast I drop is one the compiler would apply anyway. Lambdas convert to the Func or Action the method expects. List<ILicense> converts implicitly to IEnumerable<ILicense> and to IList<ILicense> for the dictionary Add. Conversion to object boxes the format arguments. The exception is passed through as Exception. I keep the explicit generic type arguments on Where, SelectMany and the others, and the new Func<...>(method) delegate constructions passed to ReTryLogicAsync. Stripping those as well would be a larger rewrite with more overload-resolution risk, and it is not needed to make the code readable.

A few spots need care because a removed cast could change binding. Comparing with StorageLocation.None only preserves behaviour if None is the zero value of the enum. That is probably true given how it is used as the "no storage" default, but I need to confirm it in the enum declaration. Dropping (string)null in the StorageNotSupportedException call is only safe if no other three-argument constructor has a reference-type third parameter. Otherwise the call becomes ambiguous, so I need a look at its overloads. In the comparer's GetHashCode, replacing ((object)license).GetHashCode() with license.GetHashCode() is equivalent unless ILicense itself declares a GetHashCode member, which I should check. Task.Factory.StartNew with a lambda whose body is a call to Thread.Sleep resolves to the Action overload because Sleep returns void, so the retry delay is unaffected.

The renames have to stay consistent inside their closures. The RemoveLicenses predicate captures the list, so it must refer to licensesToRemove after the rename. Nothing outside the method sees these locals, so no other call sites change. The same naming clean-up is happening in neighbouring files alongside this. Examples are the IsLicenseToRemove helper in conflict handling, the deviceId parameter on the wrapper factory, and the processInfo lambda parameter and the named ExtendedFailedReason member in the result creator. I keep my edits here limited to this class.

None of the control flow moves. The storage fallback order stays: explicit storage, then Nonvolatile, then Volatile, then the exception. The filter for transferable licenses stays, as do the retry loop, the recovery callbacks and the status-updater calls. Log and error message text stays byte-for-byte identical.

Since behaviour must not change, the existing tests are the main check, and they should pass unchanged. If coverage is thin, I'd pin GetTargetStorageLocation for three cases: a set storage value, a None storage value falling back to Nonvolatile or Volatile, and the exception when neither is supported. I'd pin that only licenses present in device storage and transferable reach the removal retry and that LicensesToRemove is pruned to them. I'd also pin that the comparer hashes equal license keys equally and falls back to the object hash when the key is null.